The test for the transport-plan buttons on TrangThaiHangXuat.aspx only checks that the grid's control name appears somewhere on the page. It would still pass if the grid rendered the wrong data or none at all. The test should confirm that the seeded plan row actually shows up, with its MAWB, forwarder, piece count and HAWB in the right places, before it goes on to test the buttons.

Right now TransportPlanButtonsOpenTheMawbsEntryAndManifest inserts a HangXuat_KeHoach row with a random MAWB, a NewCode() HAWB, EST_PCS of 1 and FWD 'AGI'. It computes the row index from distinct MAWB/FWD pairs and then only asserts that "ctl00$MainContent$ASPxGridViewKHVC" is in the page HTML. That string is the grid's postback name, so it is present whether or not the inserted plan renders. The HAWB is created inline and never kept, so the test cannot look for it afterward.

I'll keep the HAWB in a local next to the MAWB, store the page from site.Get, and assert with a regex. The pattern expects the MAWB and AGI cells in one row. The next row should have a cell with colspan="3" holding the detail, and inside it a cell for the piece count of 1 followed by the HAWB cell. A lazy [\s\S]*? matches up to the first following piece-count and HAWB cells, and \s* allows for whitespace between tags. This ties the test to the rendered master/detail layout, which is the intent. If that markup changes, the test will need updating. The MAWB and HAWB are inserted into the regex without escaping. That is probably fine because they are digits or generated codes, but NewCode's output still needs a look for regex metacharacters. The rest of the test, including the postback and the Location check, stays as it is.